Looking up an instance's status variables goes wrong today: the ident list and the by-ident lookup are not tied to the instance they are called on. Each should answer for its own object, so callers get that instance's variables and not some other object's.

Right now GetStatusVariableIdents calls IPSServices.module.GetStatusVariableIdents() without saying which instance it wants. GetStatusVariableByIdent does build a TIDHeader with ID set to ObjectID, but it never hands it over, and a comment already notes that the header is built and not passed. The module service probably takes the target object from a SOAP header, so without one both calls run against whatever TIDHeaderValue was last set on the shared service, or none at all. The fix is to set IPSServices.module.TIDHeaderValue to a header carrying this ObjectID just before each call. I keep the existing header pattern rather than inventing a new parameter, and I drop the stale comment.

Other methods on this class that call module-level operations probably need the same check. A test should call both methods on two different instances in a row and confirm that each result belongs to its own instance.